When an SS renderer component under a UIPanel is destroyed, the clipping copies of its materials stay behind. They are created with DontSave, so nothing cleans them up, and they pile up as menus are opened and closed. Destroying the component should also destroy those materials.

AppModuleSSRendererComponent keeps per-instance clipping copies of its base materials in m_material. The comment I'm adding notes that they are made in this component with DontSave, which means neither scene unloads nor Resources.UnloadUnusedAssets will free them. The component has no OnDestroy of its own, so once the GameObject goes away those Material objects are orphaned. The fix is an OnDestroy override that calls base.OnDestroy() first, so aeUIRendererComponent still does its own teardown. It then walks m_material, destroys each entry with NGUITools.DestroyImmediate and sets the array to null. A null array just means nothing was created. I destroy immediately, not deferred, because DontSave objects are best released at once and the test checks right away.

The test parents the object under a UIPanel so that clip copies are actually generated. It sets a base material from "Unlit/Transparent Colored" and grabs GetMaterial()[0]. After DestroyImmediate on the object, Unity's overloaded equality should make that reference compare equal to null.